When a step's drawables move on to the HUD quest tracker and another step then shows its own, a later clear from the earlier step can blank the tracker. The tracker ends up empty even though the newer step is still active. A column should clear the tracker only while it is the one currently on it.

Right now ShowPersists writes the column's text into QuestManager.instance.tracker.text, and ClearPersist sets the tracker text to an empty string without any condition. Nothing records which column put the current text there. When the steps overlap — column A persists, column B persists after it, then A is cleared — A wipes out B's line. I'll add a static field on QuestDrawableColumn that holds the column that last persisted. ShowPersists sets it to this, and ClearPersist blanks the tracker only when that field is still this. An alternative would be to compare the tracker's current text with this column's text. That breaks when two steps happen to produce the same text, so comparing references is the better fit.

There is an edge case: after a successful clear the static field still points at the cleared column, so clearing it a second time just blanks the tracker again. That is harmless. I should probably also check whether callers ever need a hard reset of the tracker, since ClearPersist can no longer do that. A test should cover three cases: persist A, persist B, clear A, and B's text stays on the tracker. Persist A, clear A, and the tracker is empty. Persist A, persist B, clear B, and the tracker is empty.